In unordered, non-looping mixed motions, the whole motion ends as soon as the last step finishes, even when earlier steps are longer and still unfinished. Those steps get cut short. Steps that finish before the others also keep being run, so their count moves past its target. A step whose duration is under 20 yields zero ticks and divides by zero. Unordered motions should run every step to its own count, then stop. Short durations should still work.

In the unordered branch of the manager's update, every step is run each tick through exeSportTwo. isRemoveItem is set only when the step at index runInfoArr.Length - 1 reports completion. The same happens in MixedSport with sportElemRun and isEnd. So if the last step is the shortest, the longer steps are dropped before they finish. If the last step is longer, a finished step is still called every tick. Its alreadyCount then passes needExeCount, so it never equals the target again and the step presumably keeps moving past where it should have stopped. The fix I want inverts the check. I start with isRemoveItem = !info.isLoop. Each tick I only run steps whose alreadyCount is still below needExeCount, and I clear the flag whenever a step ran and has not completed. A finished step then stays where it ended, and removal waits for all of them. Because every step is guarded, the loop needs no special rule for the last index. In loop mode the flag stays false, as it did before.

Separately, initParam divides duration by eachRunL. A duration under 20 gives needExCount 0, and dividing minUnit by zero gives infinities or NaN. Clamping with Math.Max(1, …) turns that into a single tick. MixedSport needs both fixes mirrored, along with its comments. Tests should cover steps of unequal lengths with the longest placed both first and last, checking that removal happens only after the longest step. They should check that each step lands exactly on its endpoint, and that a duration of 10 gives one clean tick.